When the companion's color-changing skill fires, it picks a random board cell and keeps drawing again until it finds one with a recolorable item and nothing swap-blocking. If no such cell exists, the game hangs in that loop. The skill sound also plays once per attempt, so it can repeat many times. The skill should always finish. It should skip enter-field cells, fall back to a plain random cell when no valid target exists, and play its sound exactly once.

Right now the else branch runs a do/while. Each pass calls board.GetRandHitableIndex(), scans the items at that index for SwapBlocking and for a recolorable item (has a color, not Climbing, not NoChangeColor), and plays AudioId.UseSkill. It only exits once a cell passes both checks. Nothing guarantees such a cell exists, so a board full of blockers or uncolorable items keeps the loop spinning forever. Even on a normal board the sound plays once for every rejected draw. Retrying random draws also never proves that no candidate exists.

I want one bounded pass instead. I start index with a single random draw so there is always a fallback. Then I walk board.GetRandHitableIndices(), which probably yields the hittable cells in shuffled order; that still needs a look. This keeps the choice random, but each cell is visited at most once. I skip cells that itemHelper.GetIndices(ItemTypeId.EnterField) reports and run the same component checks on the rest, taking the first cell that passes. The sound moves after the search and plays once before activateCompanion.Dispatch(index).

One edge case: the fallback draw itself can land on an enter field or an invalid cell. I accept that, because it is better than hanging. Tests should cover three cases. A board with no valid cell must terminate and dispatch the fallback index. When a valid cell exists, the chosen index must be a non-enter-field cell that passes both checks. The skill sound must play exactly once per activation.